The tiled Gantt view does not work at the moment. It has fallen behind the shared APIs it depends on: the tiled render control's constructor options, the row-extent call, and the names of the expand/collapse target values. On top of that, the chart has no working render step, so the tiles never get content. The view should build again and draw a full chart. That means shaded lanes, bars, milestones and anchors, arrows with their backgrounds, row labels, links between rows, and the previous and current instant markers. Arrow hover and click must keep working on tiles that are not being redrawn.

The tile control is built with `this.render` as its callback, but the view has no working render for a request. Several calls also no longer match their targets. The constructor still passes `renderAheadBufferWidth`/`renderAheadBufferHeight`, where the control now takes `tileActivationRegionSizeX`/`tileActivationRegionSizeY`; I keep the same values, `TileWidth / 8` and 0. `Table.Rows.GetRowExtentY` appears to return a start/finish pair now, so `GetRowExtentY` has to deconstruct it and build the `CoordinateInterval` itself. The expand/collapse handler uses `All`, `ExpandableOnly` and `None`. These become `AllNodes`, `RelatedTrees` and `OnlySelf`, mapped in that order so that Alt, Shift and no modifier keep their meaning. The `ColorVector` alias is unused and can go.

The render step works in phases. Each tile in the request first gets a `TileGeometry`. It reuses the one already stored for that tile id after clearing it, or else takes one from the pool. The tile's RS extent and the RS x of the previous and current instants are stored on it. Tiles outside the request are left alone on purpose, because arrow hover and clicks search their last geometry. Throwing everything away on each request would break hit testing on tiles the request does not cover.

Lane shading depends on the request's horizontal extent, so caching it across requests is no use. Instead, all shading geometries from the last request go back to the pool, and each profile is computed lazily at most once per request through the shared geometry helper. For the shading params I pick the tile row with the most tiles, so the render extent spans the widest row. Profile indices out of range fall back to the empty profile under -1. Each tile's lanes are sorted by Y, and the gaps are filled with that blank shading so every pixel row is painted and the lane list is never empty.

The row range is the subtle part. Reading only the rows the request covers would drop links that start in a row just out of view and cross the request vertically. So I widen the range by one viewport height, `ceil(ViewportIS.Height)` lanes, above and below, and clamp it to 0 and `NumVisible - 1`. If no rows are left, I skip the repository call entirely. Rows are one IS unit tall, so a lane's top in RS is a direct transform of its visible index.

Items go into every tile their RS bounding box collides with. Arrow background rects are added before the bars so the bars stack above them. Bars get a width of at least one pixel, and the diamond and anchor marks use a 25-pixel box around their center. A label is positioned at the rightmost bar end and collides over a 400-pixel-wide band. Links are skipped when the target row is hidden or is the row itself. The horizontal segment goes to tiles crossing its row. The vertical segment and both arrowhead halves go to tiles within 4 pixels of the target x. The tip sits just above the target bar band when going down and just below it when going up. Finally every requested tile is drawn.

There are a few early exits: no session params, or a request with no tile rows. Tests should pin down several things. Geometry on tiles outside a request must survive a render. Lanes must cover the whole tile height. A link from a row above the viewport must still reach a visible tile. An unknown shading profile must render blank. And the modifier-key mapping for expand and collapse must be unchanged.